Clicking a command in the explorer-bar commands pane runs it against whichever view is currently active, not against the view in the window that holds the pane. With several windows open, a pane click can act on the wrong document or view. Pane commands should target their own window's view.

Today exitemClickHandler looks up the command id for the clicked item in commandIds and calls ShortcutRouter.GetInstance().TryExecuteCommand with null as the target view, so the router falls back to the active view. When the pane belongs to a window that is not the active one, or focus has moved elsewhere, the command goes to the wrong place. The pane already knows where it lives: FindForm() gives its hosting form, and if that is a ViewContainerForm its ChildView is the view the user means.

I pass that view to TryExecuteCommand. If the pane is not hosted in a ViewContainerForm, I keep passing null so the router behaves as it does now. A test should open the master outline, click a pane item through the explorer bar's item-click path, and check that the command acts on that window's view.